The fake atmosphere script's tangent-cone calculation uses temporaries called tmp1 and tmp2, so the geometry is hard to follow even with the comment beside it. Rename them to say what they hold (camera distance and squared radius), with no change in behaviour.

In the update math of AtmosphereFake, L is the vector from the camera to TargetObject and d is its x scale, used as the sphere radius. tmp1 holds L.magnitude and tmp2 holds d * d. These feed cp = d²/|L|, np = sqrt(d² − cp²) and w = |L| − cp. The comment above them already talks in terms of d² and |L|, but a reader has to map tmp1 and tmp2 back to those by hand.

I'll rename them to distance and radiusSquared and update the three places that use them. That makes the code read like the formulas in the comment. I'm not adding anything for the case where the camera is inside the sphere. The comment already says np becomes NaN there, and handling it would change behaviour. Both names are local to the method, so nothing else in the project needs to change. This is a pure rename, so a test would only need to confirm that ofs and nw come out the same as before for a given camera and target setup.